In the roulette popup, the ten-card result popups are meant to be created once and reused. If one of them already exists and the other does not, drawing the type whose popup already exists builds a second copy anyway. The old one is left orphaned under the popup event handler. Each ten-card popup should be built only when that specific one is missing, so repeated ten-draws never pile up duplicate popups.

Right now the creation block runs when either mHeroCardTen or mEquipCardTen is null. It then switches on mType and unconditionally instantiates the prefab for that type. Suppose a player does a hero ten-draw first and then repeats it without ever doing an equip ten-draw. mEquipCardTen is still null, so the outer condition passes and a fresh Popup_HeroCardTen is added as a child of UICamera.popupEventHandler. The reference to the earlier instance is overwritten and that instance leaks. The equip case mirrors this.

The smallest fix is a per-case null check that breaks out of the switch when that type's popup already exists. I could instead change the outer condition, but it is shared across cases and cannot know which popup matters until the switch runs. The per-case guard keeps the outer check as a cheap early-out. Single-draw types still fall through without creating either popup. I also update the comment so it says only the current type's popup is created when missing. A test should run a hero ten-draw twice with no equip ten-draw in between and assert that only one hero ten-card popup exists. The mirrored equip sequence should be asserted the same way.